The build tool that writes the dataset descriptions and ConfigPack entries only looks at the immediate project folders under the root. The framework assembly's parts now live under a framework/ subfolder, for example framework/IxvoTia.WinOfficePro5.DataBase/DataSets/BenutzerVerwaltung.xml. Their DataSets and ConfigPack XML files are silently skipped, so their descriptions are missing from the program folder. The tool should pick up parts there as well, in the same stable order.

Main currently loops twice over Directory.GetDirectories(Wurzel), sorted ordinally. The first pass looks in each folder for a DataSets subfolder and passes every *.xml to SchreibeBeschreibungen. The second pass does the same for ConfigPack with SchreibeConfigPack. The parts of the framework assembly have moved one level down into Wurzel/framework, so neither pass reaches them. The framework folder does show up as a child of the root, but it has no DataSets or ConfigPack of its own, so it is skipped. The tool's count then simply comes out lower, with no error.

I don't want to repeat the enumeration in both loops, so I'm putting it in one small helper, Teilordner. It joins the root's directories with those under Path.Combine(Wurzel, "framework") and sorts the whole set ordinally. I'm choosing that over a recursive search, because a recursive search could wrongly pick up DataSets folders nested deeper in projects. Sorting after joining keeps the order deterministic across both sources. The framework folder itself stays in the list and is still skipped harmlessly by the Directory.Exists checks. One edge case remains: Directory.GetDirectories throws if framework/ is missing. That falls into the existing try, and I accept it because the framework folder is a required part of the layout.

The test that loads BenutzerVerwaltung.xml from its source has to point at the new path under framework/. It should pin down that the descriptions written from the build still give the tables and relations of that source. That proves framework parts are now being picked up. Other places that assume the old flat layout probably still need a look.